The check for whether the PDF ActiveX component is installed gives the wrong answer. Looking up the type from its CLSID can succeed even when the component isn't registered, so the app believes it is present. The check should report registration truthfully.

Right now IsRegPDFActiceX builds a Guid for 5434C5AD-533F-4CE7-87D8-4F7EDD33F78A and calls Type.GetTypeFromCLSID. It treats a null result as not registered and anything else as registered, and any exception counts as not registered. The catch is that GetTypeFromCLSID hands back a COM wrapper type for any CLSID whether or not a server exists, so type is probably never null and the check passes everywhere. A real answer means checking whether the class is actually registered. The simplest way is to look for the CLSID key under HKEY_CLASSES_ROOT.

So I'll open CLSID\{5434C5AD-...} through Registry.ClassesRoot.OpenSubKey. That needs a using for Microsoft.Win32. A null key means not registered. Otherwise I close the key and return true. I'll keep the existing try/catch so an access failure still counts as unregistered, and I'll fix the summary comment to match. One edge case: a 32-bit versus 64-bit registry view mismatch could hide the key, and that still needs a look. A test should cover a machine with the component and one without, and expect true and false.